In GameStates, the private field `counter1` gives no hint of its purpose. It is a guard so that level completion writes the "opl" progress value only once per level instance. Rename it so its role is clear to anyone reading the completion logic, with no change in behaviour.

When the level is completed, the code shows LevelCompPanel, mutes the AudioListener, and then checks whether `counter1` is 0. If it is, the code may raise the "opl" PlayerPrefs entry to Application.loadedLevel and sets `counter1` to 1, so a later call in the same instance skips the write. The field is only ever 0 or 1, so it acts as a one-shot latch. The name `counter1` hides that. The number suffix also suggests sibling counters, which probably do not exist.

I'm choosing `completions` because it reads naturally in the existing `== 0` check. I'm keeping the int and the 0/1 values rather than turning it into a bool, so this stays a pure rename. The field is private, so apart from any uses in Start or elsewhere in this class that still need checking, nothing outside the class should reference it. A test only needs to confirm that completing twice still writes "opl" no more than once.